The photo booth test sets up and tears down its own engine state: it resets the host, points persistent data at a fresh temp folder, and deletes that folder afterwards. Other engine tests need the same isolation, so this should go through the shared fresh-game setup and cleanup instead.

Right now PhotoBoothTest builds a unique temp path from Path.GetTempPath and a Guid. Its constructor calls EngineHost.Reset and sets EngineHost.PersistentDataPath, and Dispose resets again and deletes the directory if it exists. The CoreScene helper probably already wraps this pattern for other tests in the "Engine" collection, with NewGame returning the data path and Delete cleaning it up. Keeping a private copy means this test can drift from whatever the shared fixture does, for example extra engine state that a new game needs to be reset.

So I'll initialise m_dataPath straight from CoreScene.NewGame(), drop the constructor, and have Dispose call CoreScene.Delete(m_dataPath). I still need to check that NewGame really resets the engine and sets the persistent path, and that Delete resets and handles a missing directory. If it does, the existing tests should pass unchanged, and no new test is needed.